The runner's contact simulation is incomplete and runs out of order. Only floor pieces get an exit message. Spikes, coins, duplicators and the twin overlap only ever get entered. The twin check uses a fixed size instead of the players' real boxes. The contacts are also worked out after the game has already read them that step. I want enter and exit messages for every contact, ready before the game's fixed step. I also want each run to give the same level when RUNNER_SEED is set, and a way to start the minigame in a debug build with the dev GUI available, so runs can be reproduced and inspected.

Right now `MiniGame` creates the `RunnerContacts` object last, after "Game" with its `GameScript` and `SceneScript`. Its `FixedUpdate` therefore probably runs after the game's own fixed step, and anything the game decides from collisions lags one step behind where the pieces actually are. A physics engine settles contacts before scripts see them. I want to create the contacts object before "Game" and assign `contacts.scene = s` once `s` exists. Whether creation order really decides update order in this runtime still needs a look, but the placement costs nothing either way.

The contact bookkeeping has three separate paths. Floor pieces keep a `floorUnder` dictionary per player and send `OnCollisionEnter2D`/`OnCollisionExit2D` when the piece changes. Spikes and dynamic objects go through `Contact`, which records string keys in a `HashSet` and only ever sends enter. The twins use a single "twins" key with a hardcoded `0.4f` half-size on both sides. Also, the pair is tracked under one key, even though both players get enter. Nothing ever tells a coin, a duplicator, a spike or the other twin that the player has left. I'd rather have one mechanism. Each touch records a small record of player, other object and whether it is a collision, stored under the same instance-ID key in a per-step dictionary. After all checks, any key from the previous step that is missing now gets its exit. That is `OnCollisionExit2D` on the player with `Hit(other)` for collisions, or `OnTriggerExit2D` on the object with the player's collider for triggers. Then the new dictionary replaces the old one. The floor can feed the same path, so `floorUnder` goes away.

The floor search also changes in substance. Today it keeps the last piece whose height matches, then discards it if the player is horizontally too far away, even when an earlier matching piece would have been in reach. I'll instead take the first active piece that is both level with the player and within `face + 0.002f`. I'll push the player out to the face and kill inward velocity only when strictly inside, then register the touch and stop. For the twins I'll compute the real half-size from the box collider, in a shared `Half` helper, and register a collision touch in both directions. That way each twin gets its own enter and exit.

Edge cases matter for the exits. The other object or the player may have been destroyed since the last step, so I skip records whose player or other is gone instead of calling into a dead object. Exits use `DontRequireReceiver`, because not every object handles the exit messages. Enter keeps its current behaviour. When a player dies and becomes kinematic, it is skipped in the piece checks and receives no new contacts with pieces. All its old contacts with pieces will therefore produce exits on the next step, which is consistent with the rule. A coin whose sprite is disabled stops counting, so it gets a trigger exit too.

For reproducibility, reading `RUNNER_SEED` at the top of `MiniGame` and setting `Random.seed` before anything is generated gives the same level every run. An unset variable changes nothing. A small entry point that sets `CommonApp.isDebugEnabled` and then builds the minigame lets the dev GUI's button open it. Whatever selects scenes probably needs to know about that entry point, which is outside this file.

A test should run with a fixed `RUNNER_SEED` and compare two runs for identical levels. It should check that passing through a spike, coin or duplicator yields exactly one enter and one exit, and that overlapping twins each receive one enter and later one exit. It should also confirm that the game sees a floor contact in the same fixed step the player reaches the piece.